The model and skeleton export code uses variable names that mislead readers. The list of texture files for a material is named as if it held BLP files, but it holds paths to DDS images the reader built. The texture's source path is named as if it were the MTL file. One counter name serves both as a material texture-slot index and as an export progress count. The chosen save folder and the progress refresh counter have vague names. I want clear, accurate names in both functions, with exported OBJ/MTL files, copied textures and progress reporting exactly as they are now.

In the model export, `arxFindMaterial` returns an array that goes into `argBLPs`. The loop variable `argBLP` is then treated as the path of a DDS file. Its file name becomes `tName`, a sibling `dx9_` DDS is tried first, and `mtlPath` gets whichever source is used. The name `mtlPath` is the worst of these, because the same block writes the MTL file through `sw`, so a reader can easily think `mtlPath` refers to that MTL. In fact it is the texture being copied to `copyPath`. The loop's `argCounter` picks the slot: 0 writes `map_Kd`, 1 writes `bump -bm 0.300`, 2 is specular. The split of the node's `Tag` uses a separator array called `exportTypes` and a result called `exportPath`, but that result is the node's comma-separated tag fields, not a path.

`arxExportSkeletons` reuses the name `argCounter` for a different job: it counts processed nodes so progress can be computed on the 0 to 360 scale. `fileNum` counts up to `pgRefresh` before the bar updates, and `argPath` holds the folder from the browse dialog, or the folder part of the save dialog's file name. That function also has a genuine `exportPath` string, which makes the tag-split `exportPath` in the model export even more confusing to anyone moving between the two.

I'm fixing this by renaming only. The slot array and loop variable become `texPaths` and `texPath`, the slot counter becomes `slotIndex`, and the copy source becomes `texSource`. The separator and split result become `tagSplit` and `elemTag`. In the skeleton function the names become `pgCount`, `refreshBar` and `savePath`, and I update the comments that mention the old names. I considered two other routes. One is keeping the names and adding comments, but a comment doesn't help at the points where the variable is used. The other is pulling the texture-slot loop or the progress logic into helpers, which the repeated structure hints at. That would change control flow around the `try`/`continue` on `materialId` and the catch that lets a group go out without `usemtl`, and I don't want to risk that in a naming cleanup.

Because these are locals, each function can be renamed on its own, and the two `argCounter`s don't interact. I still need to search the rest of the model export function for every use of the old tag-split `exportPath`, and of `argBLPs` in parts of the function I haven't edited yet, so nothing stale is left. The compiler will catch any leftovers in a renamed scope. The risk is a name that still happens to resolve, so I'll make sure none of the new names clash with fields or other locals in the class.

Edge cases stay as they are, because no expressions change. The `Substring` built from `LastIndexOfAny(...) + 1` still gives an empty prefix when the path has no separator. Skipped slots (`"NULL"`, `"00000000"`, `""`) still advance the index, so slot meaning is preserved. The copy still requires the source to exist and the destination to be missing. On the skeleton side, progress still updates only when the refresh counter equals `pgRefresh` and the count isn't the final node.

A test should pin down the observable output rather than the names. That means MTL text for a material with a skipped middle slot, so that specular still lands on slot 2. It should also check that the `dx9_` DDS is copied in preference to the plain one when both exist, and that the MTL still names the copy when neither exists. For skeletons, it should check that progress reports 90 at 50 of 200 nodes and is not updated on the last node.